The browser-based test suite copies the same grid helpers into several test classes. One finds the table row that shows a given text. The other finds the button name or postback target of a control in that row. A third helper builds a unique user name that is also an e-mail address. The copies already differ: one throws when the row is missing and another returns null. A few tests also check enum aliases or configuration internals instead of page behaviour. I want one shared implementation of these helpers that all test classes use, and I want those off-topic tests dropped, so the suite stays consistent and easier to maintain.

The company tests define two private static helpers. `Row` runs a regex over `browser.Html` for `<tr>…</tr>` blocks and returns the first one that contains the HTML-encoded text between `>` and `<`, or null if none does. `InRow` runs a second regex over that row to pull out either a `name="…$control"` attribute or a `__doPostBack(&#39;…$control&#39;` target, and then HTML-decodes it. The user tests carry their own `InRow`, and it differs in one way: it calls `First` rather than `FirstOrDefault`, so a missing row throws. The password tests have a private `Unique` that appends "@mail.example" to `TestData.Unique`, and the user tests build the same string inline.

The root problem is duplication that has already drifted. I'll move `Row` and `InRow` into the shared `TestData` support class as public statics. There `InRow` is built on top of `Row`, as the company version already is. I'll also add `UniqueEmailAddress(prefix)` to `TestData` for the e-mail-style unique name. `TestData` already owns `Unique` and is already used everywhere, so it is the obvious home. A base test class would be the alternative, but the classes take different fixtures through their constructors, and static helpers keep things simpler.

The semantics need care. The company tests rely on `Row` returning null: they use `Assert.Null(Row(...))` after a delete and after a rename. So the shared `Row` must keep `FirstOrDefault`. With `InRow` built on `Row`, a missing row now passes null to `Regex.Match`. That throws `ArgumentNullException` instead of `InvalidOperationException`. Either way the test fails loudly when the row is absent, so the user tests lose nothing.

The company class no longer needs `System.IO`, and the only use of `com.syvoto.views.Enums` is in the test I'm removing, so both imports go. I'm dropping `EveryGridCommandOfTheMarkupParsesAndPageAndControllerModesAreOneMode`. It scans markup files under `WebHost.WebRoot` and asserts that their command names are `RowCommands` members and that members within `RowCommands` and within `FormMode` alias each other. That is enum bookkeeping, not user-visible behaviour, and it doesn't belong among the company-page tests. Likewise, the dashboard test that asserted on the titles from `GetDashboard` and on view properties goes. What it kept, the null-items check for an unknown dashboard name, moves into the navigation test. The file-exists check on `no_image.JPG` is removed because the `src` assertion on the rendered dashboard already covers what the user sees.

In the other classes, every call to `InRow` becomes `TestData.InRow`. Every inline or private "@mail.example" concatenation becomes `TestData.UniqueEmailAddress`. Imports that are no longer used (`System.Net`, `System`, `System.Linq`, `com.syvoto.configuration`) come out where the compiler confirms they are unused. `TestData` gains `using System.Net` for `WebUtility`. Some files that change with this one are not covered here, and I should check them for their own copies of these helpers.

No new tests are needed. The existing company and user tests exercise both helpers directly: edit, rename, delete, configure and the refused-delete path all go through `TestData.Row` and `TestData.InRow`. Their passing is the check that behaviour did not change. The null-returning path is pinned by the `Assert.Null` checks after a delete and a rename. The e-mail helper is pinned by the user-creation test, which signs in with the mailed password for an address built by `UniqueEmailAddress`.